When the bonfire finishes a cooking cycle with water or food selected, nothing happens. The timer resets and the cook flag clears, but no raw water or food is used up and no boiled water or roasted food is produced. Cooking should actually turn raw resources into cooked ones.

Right now the cook-completion branch in FireParametrs resets _cookTime from cookTime[bonfireLevel-1] and sets isCook to false. The Water and Food branches are empty, so the player waits for nothing. I want each branch to ask BtnCookResource how many cooked units the current raw stock allows. I pass it the count from PersonResources.GetResource. Then I decrease the raw resource by three times that number and add that many BoiledWater or RoastedFood. I reuse BtnCookResource rather than repeat the division here, so the division stays in one place. I should still check that it returns an int count and that it matches the factor of three.

For edge cases: if there are fewer than three raw units, boiled or roasted should be zero. The decrease and add then still run with zero, and I want to confirm that zero does not fire change notifications. Leftover raw units below a multiple of three should stay in stock. A test should pin these down. Seven water should become two boiled water with one water left. Two food should produce nothing and leave the food count unchanged.